The sequencer-report settings loaders wrap every child element in `(item as XElement)` before reading its value, even though the loop variable is already an element. This clutters many near-identical switch cases. They should read the element directly, with loading behaviour unchanged.

Each `LoadXml` loops over child elements, switches on `item.Name.LocalName` and calls `bool.Parse((item as XElement).Value)`. Since `Name` is read straight off `item`, it is already typed as an `XElement`. So the `as` cast is a no-op that can never yield null, and it only adds noise. Reading `item.Value` directly gives the same text. `bool.Parse` still accepts "true" or "false" in any letter case and throws on anything else, including empty text, and the catch reports that as before. The `Vector_View` case keeps its `FirstNode as XElement`, because `FirstNode` really is an `XNode`. I drop only the outer cast there.

Every other report loader with the same pattern gets the same cleanup. There is also a redundant `(Object)` cast on the `ResistanceTestType` enum passed to the `XElement` constructor. The content parameter takes objects, so the enum is probably boxed implicitly either way and still written through `ToString`. The comment above it, which speaks of boxing, needs a check that it still reads correctly once the cast is gone. Tests should pin down that valid flags parse in any letter case, and that invalid text still produces a warning. They should also check that a bad `Vector_View` child still warns in its own list, and that the resistance test type round-trips through `GetXml` and `LoadXml`.